The person dependent services still hand back the old SDS dependent list contract from the approved, completed and pending-workflow list calls. The rest of the person services, such as the bank list calls, are moving to the DRABETRO list contracts, so consumers of the dependent lists get a different type from everything around them and cannot treat the results the same way. These three calls should return the DRABETRO person dependent list contract instead. The entries in each list, the language handling and the workflow filtering should stay exactly as they are.

Today the dependent service builds every list as SDSPersonDependentListDC. getApprovedListCore, getCompletedDependentListCore and getPendingWorkflowListCore each declare that type as their return type and for their local result. Each one creates the list with SDSPersonDependentListDC.construct() before it runs the query, so a worker with no dependents still gets an empty list rather than null. After the post event handler runs, each one casts e.getReturnValue() back to that same type. The public virtual wrappers getCompletedDependentList and getPendingWorkflowList expose the same type to callers. The list entries are SDSPersonDependentDC objects filled from MPDependents, MPDependentsEss and the workflow work items.

The need is consistency of the contract type. The bank service and the modify-request header are being moved to their DRABETRO contracts, so the dependent lists are left as the odd one out. A client that already expects the DRABETRO list family would have to special-case dependents. I'm changing the list type only. SDSPersonDependentDC stays as the element type, because the request is about the list contract and the per-dependent data does not change.

I considered keeping the SDS list internally and converting it to the DRABETRO list at the public wrappers. That would leave two list types alive inside one method chain. The cast after the post handler would also still use the old type, so a handler that already returns the new type would fail. The simplest consistent fix is to replace the type everywhere it appears in these methods: return types, locals, the construct call and the post-handler cast. After that, the object built, the object handed to handlers and the object returned are all one type. I still need to check that DRABETROPersonDependentListDC accepts SDSPersonDependentDC entries through the same add call the loops use today. If it does not, the element type has to move as well.

The riskiest edge is the post handler. The code casts the handler's return value back to the list type, as its own comment says, so a handler that sets a different type makes the cast throw. Any existing subscriber that still builds or sets an SDSPersonDependentListDC will start throwing at runtime, not at compile time, once this lands. I have to search for post-event subscribers and chain-of-command extensions on these methods and update them together. Nothing else in these methods should change. When a is true, "en-us" still replaces the caller's _LanguageId, and _LanguageId is still truncated before infolog language is set.

Other code has to follow. The wrappers for getCompletedDependentList and getPendingWorkflowList already need their return types changed. getApprovedListCore probably has a matching wrapper that needs the same change. Anything that overrides these virtual methods, and any service contract or client code that consumes the returned list, probably needs updating too. The leave request list method elsewhere goes the other way, from DRABETRO back to SDS. So I shouldn't assume a blanket rename: each list is decided on its own.

A test should call each of the three public list methods for a worker with dependents and for one without. It should assert that the result is a DRABETROPersonDependentListDC and that it is non-null and empty in the no-dependent case. The entries should match what the SDS version returned for the same data. It should also register a post handler that replaces the return value with a DRABETRO list and confirm that list comes back unchanged. Finally, it should check that passing a as false keeps the caller's language while the default forces "en-us".